In TankLocal, the local flag that records an emptied air tank is called `died`, but the player has not died at that point. The tank has run out and the player is told to hold their breath. The name misleads readers and should say what actually happened.

When the owner's tank.Air reaches zero or below, the tick sets TankAir.Breathing to false, plays the sputter sound and shows the "Air tank empty" tip. It also sets a local bool named `died`. Later, `if (died)` makes sure state 2 goes out once, even on the call where the breathing flag drops. Nothing in this block kills the player, so the name suggests a consequence the code doesn't have. Someone skimming could take the later branch for death handling. I'm renaming it to `ranDry`, which matches the tip text and the comment about an emptied tank.

This is a rename only. The declaration, the one assignment and the one check change together, and behaviour stays the same. The reset-to-0 logic and the owner-only guard are untouched. Nearby cleanup in other files, such as naming the donor collider and using ServerClientId, is in the same spirit. No new test is needed beyond existing checks that state 2 is still sent once when the tank empties.